The hospital room tests carry their own private copies of the drag gestures: one begins a drag and carries the finger over a world point, one moves a held finger, one lifts it. They repeat what the shared MainScene drag helpers already do, and they skip the touchability check and the press that real gestures go through. The shared helpers can only jump the finger, not glide it the way DragOver does. A held gesture that glides and rests should be available from MainScene, the tests should use it, and the duplicate helpers should go.

The test class has three private helpers. Hold begins a drag on the touched object, but it never presses it and never asks whether the object can be touched. It then calls Move. Move takes the finger from its current position to the screen point of the world position minus six percent of the screen height. It does this over 30 frames, reaching the target at frame 15 and resting for the rest, with a drag event and an Engine.Step each frame. Lift sends endDrag and steps once. The flask pouring test and the scanner probe test use them to keep a finger down while they check state mid-gesture.

MainScene already has Grab, Hold and Lift for held gestures, but Hold only plants the finger on the target every frame. The gliding motion lives only inside DragToScreen, built from a zero-frame Grab and a loop of one-frame Holds. That is why the tests wrote their own. I want the glide inside MainScene.Hold itself, behind a glide flag that defaults to false. When the flag is set, the finger position at step i is the start plus the offset times the smaller of 1 and i divided by half the frames. The loop runs i from 1 through frames, so the non-gliding path still emits the same number of drag events. Grab gets the same flag and passes it on. DragToScreen then becomes a gliding Grab followed by Lift, and its behaviour should match what the loop did before.

I could instead make the tests' helpers public, or leave DragToScreen as it is and add a separate gliding method. Both keep two ways of moving a finger that can drift apart. A flag on the existing Hold keeps one loop, and existing callers get identical behaviour through the default. For the world-point target I use MainScene.Over. It probably yields the same offset screen point that DragOver and the old Move used, but I still need to check that. With 30 frames and glide on, the arrival frame is 15, the same as the old Move.

Going through Grab changes two things for these tests: there is now a Touchable check and a Press before beginDrag. If the flask or probe detector were not touchable, Grab would return null and the next call would fail. That is a reasonable failure for a test, but it is new. The press could also trigger pointer-down handlers the old helper never reached. I need to confirm that the pour and scanner assertions still hold with that, and that MainScene.Lift ends the drag the way the private Lift did.

The existing assertions are the pins: the flask tilts to 60 degrees after .2 seconds and plays liquidRefill. The steam colour matches, and the flask returns to 0 after a further .6 seconds. The scanner shows noCharacterScreen with both particle systems playing, then the expected screen over the scanner, and is empty once the finger lifts. Tests that already use DragToScreen or DragOver cover the rewritten drag path.